The query that totals price times quantity (cena * mnozstvi) for a given opportunity is written as one long line full of \r\n escapes and padding spaces. It is hard to read and edit. It should read as normal multi-line SQL, and the result must not change.

Right now the command text is one regular string literal. It has escaped \r\n sequences and runs of spaces that copy the source indentation. The id IDcko is then appended after the equals sign. SQL Server treats all that whitespace as separators, so the layout means nothing at runtime. It only makes the query painful to read. A verbatim @"..." literal lets the SELECT, FROM/JOIN and WHERE clauses sit on their own lines as written. That is clearer than splitting the text into several concatenated pieces. The IDcko append stays as it is after the closing quote.

One subtlety is that the line breaks inside the literal now come from the file's own line endings, probably CRLF. Either kind parses the same in SQL. The query contains no double quotes, so nothing needs doubling. A check only needs to confirm that ExecuteScalar still returns the same sum for a known opportunity. Other queries in the file may use the same escaped style and could be worth a look.